The organizational meeting controller is hard to read because of naming noise. Service results get copied into pointless aliases such as `result`, `retResult`, `addmemberNewResult` and `tempGroup`. Some locals have vague or misleading names: `_tempMembers` looks like a field, and `items` actually holds a groups response. The mobile number strings get `.ToString()` called on them for no reason. I'd like this file tidied so each response reads under one clear name. It is part of a wider naming cleanup across the call center and meeting controllers. No behaviour should change: same service calls, messages, dialogs and reloads.

Right now most of the async handlers in this controller do the same thing. They await `Task.Factory.StartNew` around a `_vbsService` call, put the result in one local, copy it into a second local, and then use only the second one. The update, remove, save/add and invite flows use `result`, `saveMinolorUserResult`, `addmemberNewResult` and `retResult`. The group refresh uses `tempGroup` and then `items`. The group list load declares `tempGroup = null`, awaits into `orgGroupList`, and then assigns one to the other. Each pair is just two names for the same reference, so a reader has to check both before trusting either.

My plan is to keep one descriptive name per response and drop the alias. Where a good name already exists, such as `updateMemberResponse`, `removeMemberResponse`, `saveMinolorUserResponse` or `inviteResponse`, I keep it. I rename the rest to say what they hold: `groupsResponse` in both places that call `GetOrganizationalGroups`, `addMemberResponse`, and `refreshedMembers` instead of the underscore-prefixed `_tempMembers` local. Where an explicit type already appears in the declaration (`OrganizationGroupResponse`, `MinolorUser`, `IEnumerable<GroupMember>`), I put it directly on the awaited declaration. That way the static type stays what it is today and the null-then-assign step goes away. I could have switched everything to `var` instead. Keeping the explicit types is the more conservative choice because it cannot change which type a later member access binds to.

The other small cleanup is the `mymobile.ToString().Length` checks in `EnterToRoomAction` and `SetParticipantWithOutMe`. `mymobile` is already the result of `string.Format`, so `.ToString()` returns the same string. Dropping it changes nothing. I am careful to leave those conditions exactly as they are: same operators, same bounds, same log text, same exception message. Whatever that check does or fails to do is a behavioural question that needs its own look, and it should not be mixed into a rename.

For edge cases, the main risk in a rename like this is shadowing or collision. `groupsResponse` is used in two separate methods, so there is no clash. Inside the update and remove handlers, the existing `message` locals stay where they are. I also need to make sure every use of the old alias is updated, including the ones inside the `switch` arms for `GroupAllocationFailed` and `Error` and in the duplicated log strings of the remove flow. A missed one would be a compile error, not a silent change. That is reassuring, but the build still has to be checked. Because the `await` expressions are unchanged, the point where execution resumes is unchanged too, and so is the order of `Host.HideBusyIndicator()` relative to the dialogs.

This matches the same kind of cleanup being done elsewhere. In the call center integration, `tmr` becomes `_duringQueueTimer`, `count`/`tempCount` get meaningful names, and `placeCode` becomes `mobileNumber`. In the meeting controller, the redundant `.ToString()` and `currentTimeString` alias are removed. Other files in the module probably have similar leftovers and can be handled the same way.

Since the goal is zero behaviour change, tests should pin down the observable outputs of each touched flow. For an `UpdateMemberNew` reason of `GroupAllocationFailed`, the dialog should show the 1023-prefixed text, and a reload should happen only on success. A successful `RemoveMember` should remove the matching local member, reload the list and show the `RM` reason text. A failed `SaveMinolorUser` should return early without calling `AddMemberNew`. A failed `GetOrganizationalGroups` should take the not-found path instead of filling `GroupList`.